The mods service class is cluttered with enums declared inline next to the methods that use them: DependencyType, SortMethod, SearchOrder, ModState, FileType, LocalType, ReportReason and SyncDirection. Callers have to reach into the nested service types to use them, and the enums cannot be grown or shared independently. The enums should move out into proper namespaces, public where they are part of the contract and internal where they are not. Existing lookup helpers such as GetDependencyType, GetSortString and GetModState must keep working.

Right now the mods service nests eight enums inside its class body, between the helpers that translate them. GetDependencyType switches on DependencyType, GetSortString looks up SortMethod in sortKVs, GetSearchOrderString maps SearchOrder, GetModState parses a string into ModState, and GetReportReason switches on ReportReason. Every consumer has to qualify these types through the nested class. That couples the public surface to the service's internals. It also gives me no clean place to extend the values, for example a Tag dependency, a Final or Unknown mod state, a Best sort, an Alphabetical order, or the Harassment spelling fix. The third-party service has the same pattern with Provider and AutoLoginPromptState, so this is part of a wider move.

I'm deleting the nested declarations and letting the helpers bind to standalone enums. Consumer-facing enums go in a Contracts Mods Enums namespace. SortMethod and FileType go in an Internal namespace as internal types. I prefer this to keeping type aliases in the class, because aliases would keep the old nested path alive and hide the split. The catch is that renamed or added members ripple outward. ReportReason.Harrassment becomes Harassment, so the GetReportReason switch and any callers need checking. GetModState, GetSortString and GetSearchOrderString probably need cases for the new values, or they will fall through to their defaults.

Other files need using directives for the new namespaces, and anything public that exposes SortMethod or FileType has to be checked now that those enums are internal. Tests should pin each helper's string mapping for every enum value, including the new ones. They should also confirm that GetModState on null or unknown input still behaves as before.